Every test method across the engine test classes starts with a "JobNN_" prefix, such as Job05_ or Job13_. The numbers carry no meaning for someone reading test output, some repeat (Job09, Job13), and the descriptive part of each name already says what is checked. Rename the tests so they read as plain behaviour descriptions.

In SpawnAndEndTests, three tests carry these prefixes: Job05_ on the spawner test, Job07_ on the tap-removes-object test and Job08_ on the last-bad-object test. The other test classes use the same scheme. In MenuTests two different tests both start with Job09_, and in EffectTests two share Job13_. So the number is not a unique key and does not follow the order of the classes. It only makes the names longer. The text after the underscore already describes the behaviour, so I drop the prefix and keep the rest of each name exactly as it is.

The method bodies and the [Fact] and [Theory]/[InlineData] attributes stay the same. Only the identifiers change. Within each class the stripped names still have to be unique so the build still compiles. I should also search for anything that filters tests by these names, such as CI filters or trait lists, because that would probably need updating. No new test is needed. The existing suite should run with the same test count and the same results.